The reporting code has a pile of stale `using` directives. They point at namespaces that appear to have been moved under `PactNet`, were renamed, or are simply unused. Examples are bare `Results`, `Fragilities`, `BuildingProject` and `ResultManager`, `NRActiveX`/`NRWinForms`, Nevron Presentation and OpenXml Math/VariantTypes. These stop the reporting files from compiling cleanly, or at least clutter them. I want them trimmed so the files build against the current namespaces.

This file's header imports OpenXml Math and VariantTypes, `NRActiveX`, `NRWinForms`, and the `NRPresent`/`NRPresentImp` aliases for Nevron Presentation. It also imports the unqualified `ResultManager`, `BuildingProject`, `Fragilities` and `Results`. The related reporting files carry the same kind of leftovers. Elsewhere, code refers to `PactNet.Results`, `PactNet.Fragilities` and `PactNet.BuildingProject`, so the bare namespaces probably no longer resolve, or at best duplicate the qualified ones. I am removing only directives. I am keeping the Nevron Chart aliases, `System.Drawing`, `System.Windows.Forms`, `PactNet` and `PactNet.Reporting`, because chart and Word code still needs them.

The risk is dropping something a type still depends on. Some dropped namespaces may still be required, possibly for the `NRPresent` aliases or types from `ResultManager`. I still need to confirm the body uses none of them, and then let the compiler decide. Related files also need small fixes that this cleanup exposes: `out` in place of `ref` for `ExtractInfoFromSimpleField`, renamed `ResultViewTypes` members, and explicit nulls passed to `GetFragilitiesUsed`. The test is a clean build of the reporting project, plus a report generation run that still produces charts.